The PAC declaration data we keep for a plot cannot say "not answered". Every yes/no answer (certified seed, organic farming or market, Ukraine exemption, under-cover cultivation, the MAEC targets, reimplantation, no phyto use, permanent-pasture conversion and ploughing, and the rest) is a plain true/false. A question the farmer never answered therefore reads as "no", and that "no" travels on when plots are copied or synchronised. The plot also has no place for the organic-farming involvement answer or the agroforestry answer. Each answer should keep "unanswered" apart from "no", and the plot should carry those two answers as well.

Today the PAC part of the plot model holds SeedDestination as an enum, and every other answer is a non-nullable bool: IsAnnualCropsManaged through PPPlowing, including MAECTarget1–3. A bool has no third state, so a value the source leaves empty lands as false. The store probably keeps these answers nullable, since the new enums' own comments say the PlotPAC ids are null for None. Once the value has been read as false, a write-back or a plot copy can no longer tell it from a real "no". Organic-farming involvement and agroforestry have no property at all, even though their enums (OrganicFarmingInvolve, Agroforestry) now exist. Both enums map a null id to None/MissingValue.

I'm turning each flag into bool? rather than adding a parallel "is answered" bool per field. Pairs would double the surface and leave two values that could disagree, while a nullable bool says the same thing in one place. I'm also adding OrganicFarmingInvolve and Agroforestry next to SeedDestination. All three answers are enums whose zero value stands for "missing", so an unset property already means unanswered, and they need no nullable wrapper.

The cost is at the call sites. Any code that tests a flag directly, or assigns one to a plain bool, will stop compiling. At each such place I need to choose between "== true" and "?? false" according to what that site means; I should not coerce blindly, or the old collapse comes back. The mapping from the store, any serialisation, and the plot copy and sync paths still need a look, so that null passes through as null. Tests should check four things: a null flag comes back null after a read and write, a stored false stays false, a null agroforestry or organic-involvement id maps to None, and a copied plot keeps an unanswered flag unanswered.